Time stamps and "now" values in our utility class are read straight from the system wall clock. They do not follow the game's own running time, so changing the device clock mid-session shifts them, and they can drift from the game's timeline. They should move with the game's real time since startup instead.

Right now GetNowTimeStamp returns the current UTC Unix seconds from DateTimeOffset.UtcNow, and GetNowTime returns DateTime.Now. Both ask the system clock on every call, so any jump in the device clock during a session shows up directly in our timestamps, and the two methods can disagree with each other. I want one anchor taken when the class is first touched: the wall-clock Unix seconds minus Time.realtimeSinceStartup. After that, "now" is that anchor plus realtimeSinceStartup, so it advances only with the game's real-time clock. GetNowTime should derive from the same timestamp, converted to local time, so the two methods stay consistent.

The anchor is a static readonly initializer. I probably need to check that it can't run off Unity's main thread, since Time.realtimeSinceStartup is a Unity API. Both terms are truncated to int separately, so results may be off by a second. A test should confirm that changing the system clock after startup doesn't move the value, and that GetNowTime matches GetNowTimeStamp. Callers that expect the literal wall clock still need a look.